The history-data parsing declares a throwaway local (bfsh) just to copy a shifted fault value into each slot of the alarm lists. The same pattern appears in the live-data and setpoint parsers. The parsing should be tidied so it reads directly, with no change in behavior.

In the history update path, each loop over the packed AlarmFaults and CustomAlarmFaults words masks a 2-bit field with maskAr[15 - i] and shifts it down by (15 - i) * 2. It casts the result to UInt16 into a local named bfsh, then stores that local into hFaultAlarmList[i] or hCustomFaultAlarmList[i]. The local adds nothing. The cast and the shift are the whole computation, so I'll assign the cast expression straight to the list element and keep the mask lines as they are.

The values stay identical. The shift still happens on the UInt32 before the narrowing cast, and the masked field fits in two bits, so the cast cannot truncate anything. OnUpdateHistData still fires afterward. I'm applying the same inlining to the sibling parsers so they stay consistent: the fault loops, the Preal, Papp and Sec_Prea word joins, and kvarSP. For kvarSP I need to keep the float cast on the scaled result. A test feeding a known AlarmFaults pattern such as 0xC0000000 should still yield 3 in entry 0 and zeros elsewhere.